After watching the ad in the double-diamond reward popup, the diamonds the player actually gets do not match the doubled amount the popup shows and animates. The balance should rise by exactly the amount shown, doubled after an ad, and only once.

Right now `ClaimMissionReward` on the view calls `MissionSystem.ClaimMissionReward(_missionConfig.Id, watchedAD)`. It then computes `rewardCount`, which is doubled when `watchedAD` is true, but uses it only for the `BIReporter` event and the fly-in. So what the claim credits and what the player sees come from two separate paths. The currency is already added once, when the fly-in ends, so my reading is that the claim is probably crediting too. That would give a second, mismatched grant.

My plan is to have the claim only mark the mission claimed, by passing `false` as a third argument. I still need to confirm that `ClaimMissionReward` takes that parameter and that it means "don't add the items". The fly-in end would then add `rewardCount`. I could instead make the claim itself add the doubled amount, but then the balance would jump before the animation lands. That also spreads ad logic into the mission system.

One edge case needs a look: the view closing before the fly-in finishes, which could drop the reward. Other callers of `ClaimMissionReward` should keep their current behaviour.

A test should check two things. A 50-diamond reward claimed with the ad raises diamonds by exactly 100, and without the ad by exactly 50. In both cases the mission ends up marked claimed.